Several view-model files in the MarineMaintenance and VoyageReporting frameworks carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, suggests dependencies that are not real, and makes real cross-module coupling harder to see. These stale imports should be gone, with behaviour unchanged.

This file lives in the DesignerMaintainer namespace of MarineMaintenance. It imports the PlannedMaintenance TaskGroup contracts, the ForeignVoyageCrew custom contracts and the common Module.ViewModel.Start namespace, and nothing in the class appears to use types from them anymore, probably left over from earlier refactors. I'm dropping just those three directives. The rest stay, including the Messenger import from GalaSoft.MvvmLight.Messaging, the Start.Data namespace and the Common contracts. The same cleanup runs across sibling view models in CopyToVessel, AddEditJobsMaintainer, ManagementOfChangeLibrary and the voyage-reporting FaopEosp port view.

The risk is that a directive was needed only for an extension method, a type used in a XAML-bound expression, or a name that now resolves differently. So I'll pick the removals with the IDE's unused-import analysis rather than by eye. There's no behaviour to unit test. The check that matters is that the solution still builds cleanly with no new ambiguity errors and that existing tests still pass.